The last production slip in a cost run is closed after the loop, and it is closed differently from the others. Its detail totals (TUTAR, DAHIL_FIYAT, KDV fields) are recomputed before its new unit price is written, so they come from the stale price. The stock's last purchase price is also never updated for that product. The last group should end up with the same correct totals and SON_ALIS_FIYAT as every other group.

Inside the loop, a group is probably closed by writing the averaged price through sql_topMaliyet, then refreshing the slip's derived columns, then setting STOK.SON_ALIS_FIYAT. The code after the loop does not follow that order. It runs the FIS_DETAY totals UPDATE (guarded by fisMiktarId > 0) first and only afterwards writes the price, so TUTAR, DAHIL_FIYAT and the KDV fields are computed from FIYAT before it changes. It also never touches STOK. Every slip except the last closes inside the loop, and the last one closes after it, so the bug hits only the last slip.

The fix is to make this tail block match the loop. I run sql_topMaliyet with topMaliyet / fisMiktar first, then the totals update, then update STOK.SON_ALIS_FIYAT for stokIdFisMiktar, guarded by > 0 in the same way as fisMiktarId. I want the tail to match the loop exactly. Extracting a shared helper would be cleaner, but I'm keeping the change small. The existing guard (topMaliyet > 0 and sql_topMaliyet not empty) stays, so a zero-total last group is still skipped. The test should check fiche 852, detail 864: FIYAT 8.072, TUTAR 40.36, and DAHIL_FIYAT 8.8792, which is the new price with KDV, not the old one. It should also check that stock 101's SON_ALIS_FIYAT becomes 8.072.